The form editor in the workflow wizard has three rough edges. Looking up a combo box's label text leaves the data reader open. A table data source whose command text contains quotes, backslashes or line breaks breaks the script generated for filtered fields. And when loading a form fails, the editor shows the error but then crashes. All three should be handled cleanly.

When a combo field's label is resolved, the code casts the executor's result to an IDataReader, reads one row and takes the DataTextField value, but never disposes the reader. That probably holds a connection open per lookup. Wrapping it in a using block keeps the existing Read check and fallback to the raw value while guaranteeing cleanup even if reading throws. For filtered fields, dbSource.CommandText is assigned straight into dataSource. That value probably ends up inside a JavaScript string literal, so any quote or newline in the SQL ends the literal early. Encoding it with HttpUtility.JavaScriptStringEncode keeps the text intact inside the script. I'd check whether the consumer adds its own quotes, since this call without the flag does not.

In the form-loading path, the catch only calls ShowError. Execution then falls through to reading form.IsMultiple, and if form was never assigned that throws a NullReferenceException. An early return when form is null avoids it. Tests should cover three things: command text with quotes and newlines round-trips through the generated script, the reader gets disposed, and a failed load shows only the error with no second exception.